The add-in registration files written for the 11.0 and 12.0 Management Studio declare the machine's default ANSI encoding in their XML header. The writer doesn't write that encoding, so the header and the bytes can disagree. The header should say UTF-8 on every machine, so the studio parses the files reliably.

The installer builds each .AddIn XML from a template and fills {0} with Encoding.Default.BodyName and {1} with the installer's folder. That puts the body name of the machine's ANSI code page into the declaration, something like iso-8859-1 for windows-1252, or another one on other locales. The file itself is written by a writer that the updated comment says uses UTF-8. A folder path with non-ASCII characters would then be stored as UTF-8 bytes under a header claiming a different encoding. Declaring Encoding.UTF8.BodyName in both the Denali and Hekaton substitutions fixes this. I'm changing the declaration, not the writer, because UTF-8 can hold any path. I'll still check that the write call really emits UTF-8.

The existing test already reads both generated files and checks their Assembly paths. I'll add an assertion that each of them contains encoding="utf-8". That pins the declaration no matter which locale the test machine runs under.